If a face-thumbnail fetch is requested right after FaceThumbThreadManager.Instance.FinishFaceThumbThread() has been called, and the worker thread has not yet exited, the fetch can be lost. It is queued, but its thumbnails never arrive. Every fetch requested after a finish should still complete.

The request method queues the paths. It resets _isFinish to false only inside the branch that starts a new worker, which runs when _thread is null or no longer alive. A finish sets the flag. If a fetch comes in while the old worker is still waiting and alive, the paths go into _quePath, but the flag stays set and no new thread starts. The old worker probably sees the flag and exits, so the queued item is never processed. I could join the old thread in the finish call, or always start a fresh thread, but those either block the caller or risk two workers draining one queue. So I clear _isFinish before the alive check, and a live worker just keeps going.

The test waits about 200 ms so the worker is idle and waiting. It then calls finish, fetches straight away and asserts that the detect result (Item2) is true. A last finish call cleans up afterwards.